A test in Dorrero.InsightII.Tests builds its own recursive lambda to walk the form's control tree and find the TreeView. UIBuilderTests already has a helper that does this walk. The test should use that shared walker, so the suite keeps one way of enumerating descendant controls.

Right now the test declares a Func<Control, IEnumerable<Control>> named all. It starts null and is then assigned a self-referencing lambda, so it can recurse. It flattens every descendant of the form, and then OfType<TreeView>().Single() picks out the tree whose node selection makes MainForm reset its menus. UIBuilderTests.Controls already does the same recursive flattening, but it is private, so the test cannot call it. I will make it internal rather than public: the tests only share it within their own assembly. That is simpler than copying the lambda again or moving it into a new utility class.

One small difference: Controls yields the root control as well as its descendants, and the local lambda yields only descendants. Here the root is the form, and a form is not a TreeView, so Single() still finds the same one TreeView. The test's assertions on openFirmware.Enabled stay as they are and still check that the menu turns on for the DorreroEngineer level.